Watching a rewarded video in the shop does not give the player the 100-coin reward when the shop is opened from the home screen. The reward should be granted wherever the shop is opened. The one exception is the spin flow, which handles its own reward. The shop UI test should check this.

In ShopManager's video-completion handler, the coin animation that adds 100 coins only runs when shopUIManager.typerHome equals TYPE_SCREEN.SHOP. The shop can also be opened in other states, probably including from home. In those states a completed ad gives nothing. The one state that really has to be excluded is SHOP_FORM_SPIN. I'm inverting the check so it skips only SHOP_FORM_SPIN. An allow-list of screens would break again whenever a new entry point is added. I still need to look at how SHOP_FORM_SPIN grants its reward, so I'm sure nothing is paid twice.

In the shop test, after the booster purchase leaves 800 coins, I force the ad to complete with AdService.TestVideoCompletes and click WatchVideoAds on Shop_GOLD_1. Then I assert the balance is 900. The flag is reset in a finally block so a failure can't leak forced completions into later tests.